The localized error strings that the imaging rendering code throws are reached through meaningless one- or two-letter accessors like `q`, `ab`, `r` and `gp`. Every throw site is therefore unreadable. These accessors should get descriptive names so that each check says what it rejects, with no change to the messages users see.

Right now the validation before drawing throws messages like `Localization.Strings.q` when there is no target bitmap and `ab` when a premultiplied bitmap is not opaque. It throws `r` when the background has no image and `gp` when the background size differs from the target. A reader has to look each one up in the strings class to find out which message it is. I want to rename the accessors to `NoTargetBitmap`, `PremultipliedNotOpaque`, `BackgroundHasNoImage` and `BackgroundSizeMismatch`, plus `BackgroundIsTarget`, `TransparencyMaskSizeMismatch`, `UpdatedPixelMaskSizeMismatch` and `PaletteIndexOutOfRange` for the others.

Each property should still call `GetString` with the old resource keys ("q", "ab" and so on). That way the resource files and their translations stay as they are, and the message text does not change. Renaming the keys too would mean touching every localized resource, which is not worth it.

Because the accessors are internal, every use has to be updated in the same change, or the build breaks. That includes the region drawing methods, the property setters and the clear and clip paths, and perhaps other files I still need to check. A comment that mentions `cb` should now say `IsVisible`.

The behaviour must not change. A test should confirm that each of these checks still throws the same message text as before.